The shot clock screen and the single-team statistics screen each carry their own copy of the same plumbing: holding the scoreboard, reapplying options when they change, asking before a user closes the window, the unlicensed notice while shown, and routing keys to scoreboard actions through the key debounce. Two copies already diverge easily, and any fix has to be made twice. I want that shared behaviour to live in one place for both screens. Each screen should then keep only what is its own, and everything a user sees or presses should behave exactly as it does today.

Today frmShotClockScreen derives straight from GALRARIX.Scoreboard.BaseScoreboardForm and wires everything itself. It hooks Disposed, FormClosing, FormClosed, KeyDown, KeyUp, Deactivate and Shown. It builds its own KeyDebounce and FileOptionApplierList, stores m_oScoreboard, subscribes to OptionsChanged, and sets BackgroundImageLayout to Stretch, the cross cursor and KeyPreview. Its private ApplyOptions sets BackColor and the debounce options along with the LED colours, the digit type and the clear key. frmStatisticsScreenOneTeam has the same fields, the same event hookups and the same form properties. The FormClosing logic, which skips when IsClosing and otherwise lets the scoreboard confirm unless the reason is ApplicationExitCall or FormOwnerClosing, appears in both screens, as do the key handlers and the OptionsChanged handler.

I'll pull all of that into an intermediate class, ScoreboardScreenFormBase, that derives from BaseScoreboardForm and takes the scoreboard in its constructor. I could have put this into BaseScoreboardForm itself, but that class has no knowledge of BasketballScoreboardPremier, its options or its registration. A helper object that each form calls into would still leave every screen hooking the same seven events. A small base class typed to this scoreboard is the narrowest option. m_oScoreboard and m_oFileOptionAppliers become protected, because each screen still reads the scoreboard and adds its own background-picture applier. The key debounce stays private, because only the base uses it.

ApplyOptions becomes protected virtual in the base. The base version sets BackColor and the debounce options. The shot clock screen overrides it, calls base first, and then does its LED, clear-key and expiration-border work. The base constructor deliberately does not call ApplyOptions. If it did, the virtual call would reach the override before ledtShotClock and m_oShotClockTimeHandler exist. The derived screen goes on calling ApplyOptions at the end of its own constructor. The base only subscribes to OptionsChanged. That subscription happens before the derived fields are built, so an OptionsChanged raised during construction would hit null fields. That is probably not possible on the UI thread, but I should keep it in mind. The appliers list is created in a field initializer, so it already exists when the derived constructor adds to it.

Disposal splits in two. The base handler unsubscribes OptionsChanged and disposes the appliers and the debounce. The shot clock's own Disposed handler keeps only the clock event unsubscriptions and the time handler's disposal. The base hooks Disposed first, so its handler runs first. The derived handler still uses m_oScoreboard, which stays assigned, so the order does no harm. The layout-specific settings stay in each screen: ClientSize and Text, and DoubleBuffered on the statistics screen.

The statistics screen for one team changes the same way. It now derives from the new base, passes the scoreboard to it, and drops its duplicate fields and handlers. Its ApplyOptions probably also needs to become an override that calls base, so BackColor and the debounce options still get applied. I need to check that, along with any other code that referenced the removed handlers.

For testing, I want to confirm that on both screens a key press still triggers the scoreboard action, including debounced keys, and that deactivating the window clears the key-up requirements. A user close should still ask for confirmation when ConfirmCloseScoreboard is set, and can be cancelled. An owner close or application exit should not ask. Changing options should update BackColor, the shot clock LED colours and the background picture. After dispose, raising OptionsChanged or a clock event should not touch the form.